In step 3 (Form7), the routine that should determine the nodes of the track fields does nothing, so GlAnl_Knoten is never filled. Later processing needs, for every field of the layout grid, which of its four corners (A top left, B top right, C bottom left, D bottom right) carry a node and which node that is. Fields meeting at the same corner must share one node number. Corners without a node should read "---", and empty fields should read all dashes.

P21_KnotenImGleisfeldFeststellen has an empty body today, so every field's knot string is left unset. The corner definitions already exist: per symbol and orientation, Kno_Q holds a key such as "092", and Kno_Z lists the corner letters that carry a node. These are probably loaded from KnotenDef1. What is missing is turning those letters into numbered points that stay consistent across neighbouring fields.

A node is a grid point, not a property of one field. So I keep a point grid, EckNr, indexed by corner coordinates. Corner j of field (Spalte, Zeile) lies at (Spalte + j Mod 2, Zeile + j \ 2). The first field that touches a point gives it the next running number, and every later field reads the same number back. I considered comparing each field with its neighbours' strings, but that gets awkward at diagonal corners where four fields meet. The point grid handles every case in one lookup. Each field's result is a 12-character string of four 3-digit slots, pre-filled with "------------". Fields with symbol 255, or with no matching key among Kno_Q(0..30), keep all dashes. The lookup key is the symbol formatted "00" followed by the orientation formatted "0". Because corners reach one past Glx_High and Gly_High, EckNr is sized 0..101, which probably assumes the grid never goes beyond index 100.

A test on the sample plan should check three things: adjacent fields, such as the switch and its neighbours, carry equal numbers at their shared corners; numbering starts at 1 and runs row by row; and empty cells hold "------------".